When more than one InternationalizationBase instance exists in a process, only the first one that asks for a language gets its translations loaded. Later instances end up with empty dictionaries for that language. Every instance should load the languages it needs into its own translations.

Each instance keeps its translations in its own `_translations` dictionary. The `LoadedLanguages` set that guards `LoadTranslationsLanguage` is static, though. Once any instance loads, say, the fallback language, that language is recorded for the whole process. A second instance then returns early for it and never fills its own dictionary. Its lookups probably fall through to keys or defaults. The fix is to make `LoadedLanguages` an instance field, so that the "already loaded" state lives next to the dictionary it describes. Clearing a static set or keying it by instance would be clumsier than tying the guard to the data it protects.

The lock on the set still serializes concurrent loads within one instance. The comment should stop claiming it is shared across instances. A null language still maps to `FallbackLanguage`. A test should create two instances, load the same language in both, and check that the second resolves translations. A second test should confirm that repeated loads in one instance read the source only once.